The build-time secrets class holds client secrets for Amazon Drive, MS Graph, Dropbox, Google Cloud Storage, pCloud and the July 2024 Google Drive web client, but there is no entry for OneDrive. The OneDrive integration needs its own client secret, injected at build time like the others and readable at runtime, so it can authenticate without hardcoding the value.

Today EncodedSecrets keeps a static array of placeholder strings, one per provider. Build tooling probably replaces these with real values, and each provider has a static property that reads a fixed index. The summary comment says indexes 0 to 6 follow the array order, and GoogleDriveClientSecretWebJuly2024 at index 6 is the last entry. OneDrive has nothing to read, so I need a new slot. I will follow the existing pattern and not invent a separate mechanism. I append ONEDRIVE_CLIENT_SECRET_PLACEHOLDER after the Google Drive entry. That entry then needs a trailing comma. I add OneDriveClientSecret reading index 7 and update the summary to say 0 to 7. Appending at the end keeps every existing index unchanged, so none of the current accessors shift.

Other things still need checking. The build or CI step that substitutes placeholders must learn the new ONEDRIVE_CLIENT_SECRET name. The OneDrive auth code must read the new property. If the substitution does not run, the property returns the literal placeholder text, which is worth guarding against. A test should pin down that the array has eight entries and that each property maps to its intended index, especially the new one at 7.